Two tween callbacks in the slot machine jackpot code use a bare `num` for their float values. In the fade-in it is an alpha, and in the particle animation it is the curve-evaluated progress. The name says nothing about what the value means, so these callbacks are harder to read and maintain. Readers should be able to tell at a glance what each value is, with behaviour unchanged.

The fade-in tweens `jackpotGame` from 0 to 1 over one second and writes the value into the CanvasGroup alpha, but the delegate parameter is called `num`. The particle callback also uses `num`, there as a local holding `curve.Evaluate(t)`. That value is then used to scale position, scale (times 0.5) and rotation back from their start values. In both places the name hides the meaning. That is the whole problem: nothing is functionally wrong.

I'll rename the fade parameter to `alpha` and the particle local to `progress`, since it is the eased fraction of the animation. I'm leaving `t` as it is because it already reads as tween time. I'm also not restructuring, for example by caching the CanvasGroup component. That would change more than readability and deserves its own decision. Both names are local to anonymous delegates, so nothing outside them needs updating, and the arithmetic stays identical. No new test is needed; the existing fade and particle behaviour should look exactly the same.